The QMSL phone library now puts its types under the QC.QMSLPhone namespace instead of RALNOZA.QMSLPhone. The WlanDutWrapper Q5_* methods still name the PHY identifier type through the old namespace, so this partial class no longer builds, and neither do the test-suite callers that pass that identifier in. The wrapper should compile against the current library with its public methods unchanged: same names, parameter order and behaviour. Only the namespace of the PHY identifier type should differ. Until then, none of the Q5 DUT control calls (channel switch, boot sequence, calibrations, MAC Tx/Rx and the rest) can be used.

Every public Q5_* method in this part of WlanDutWrapper takes a first parameter of type RALNOZA.QMSLPhone.Phone.WLAN_UniversalPhyID, written out in full. This covers Q5_ForceGainMode, the LUT read/write methods, Q5_ChannelSwitch, Q5_BootSeq, Q5_PdcCal, Q5_IbfCal, Q5_MacTx, Q5_MacRx and the rest. The bodies follow one pattern, which the comment in Q5_ForceGainMode describes. Outputs such as status are preset, the driver call's own result is returned unchanged, and any exception is logged and turned into a false return. None of that logic is the problem.

The problem is that the phone library now exposes Phone and its nested enums under QC.QMSLPhone. The fully qualified name no longer resolves, so every one of these signatures fails to compile. The same shift affects the test suite. There, using directives become QC.QMSLPhone and "using static QC.QMSLPhone.Phone", and signatures such as TxWlanMeasurementQueryChannels and IMMeasurePer_OfdmaDl switch to QC.QMSLPhone.Phone types. This file has to move in step, or the wrapper and its callers would disagree on the parameter type.

I could add a using directive or a type alias at the top and shorten each parameter to WLAN_UniversalPhyID. That would hide the namespace in one place. However, the file's existing style spells the type out in full on every method, and this class lives in RALNOZA.CTE.WlanDutWrapper. A bare Phone or a short alias could resolve differently next to other RALNOZA namespaces. Swapping the RALNOZA prefix for QC on each signature keeps the declarations explicit, keeps the change mechanical and easy to review, and leaves method bodies and parameter lists untouched. Callers therefore see no change in arity or order.

A few spots need care. Q5_PdcCal, Q5_IbfCal, Q5_MacTx and Q5_MacRx have signatures that wrap across several lines. Only the first line carries the phyid type, and the continuation lines must stay as they are. I also have to check whether any method body in this file, or elsewhere in the wrapper's other partial files, still names RALNOZA.QMSLPhone. Examples would be casts, other enums, or the driver phone object's type. Anything left over will break the build in the same way. The identifier is passed straight through to the driver, so its value is unchanged as long as the enum members carry over under the new namespace. That is worth confirming against the library rather than assuming.

Beyond this file, the other WlanDutWrapper partials and the WLANTestSuite sources that call these methods need the same namespace move. Some of those sources are also being adjusted in other ways. They gain "using RALNOZA.CYSAVO.WLANTestSuite", and several QTMParameter attributes switch DisplayHint values, for example from Advance to NORMAL and from DropDownList to ENUM_LIST. Those edits belong to the callers, not to this wrapper. My part is only to make sure the type these signatures expose matches what the callers now pass.

For tests, the first check is simply that the solution builds with no reference to RALNOZA.QMSLPhone left. A reflection-based test would pin this down. It would walk WlanDutWrapper's public methods and assert that any WLAN_UniversalPhyID parameter comes from QC.QMSLPhone. It would also assert that each Q5_* method keeps its parameter count and order. A behavioural check would then call one simple wrapper, such as Q5_LoadM3 or Q5_RssiDbToDbmOffset, against a stub or real DUT. It should confirm that the phy id reaches the driver unchanged and that status stays at its preset 0 when the driver throws.